AspectUtility's Awake and calcAspect carry small bits of noise: a temporary Rect that only feeds camera.rect, and a redundant cast in the window aspect division. This is a tidy-up to make the code easier to read, with no change to the viewport the camera ends up with.

Right now Awake gets the Camera, calls calcAspect(m_x_aspect, m_y_aspect), puts the result in a local Rect and then assigns that to camera.rect. The local is never used for anything else, so I can assign the call's result straight to camera.rect. In calcAspect, window_aspect casts both Screen.width and Screen.height to float. Once the left operand is a float, C# promotes the right operand on its own, so the second cast does nothing. Dropping it gives the same floating-point division. I'm leaving the left cast in place, because without it the division would be integer division and would truncate the aspect.

Everything else stays as it is: target_aspect, the scale_height logic and the letterbox/pillarbox example in the comment. A test only needs to check that calcAspect returns the same Rect as before for the same inputs, including the 16:9 window with a 4:3 target, and that the camera's rect is set on Awake.